Entries added to the second list box can appear at the wrong size when the cloned template is parented into the list group. Deleting an entry also leaves stale names on the entries after it and a selection index that may point at the wrong entry. After inserts and removals, entries should render at normal scale, carry names that match their position, and have no stale selection.

In Event_ListBox2, adding an entry instantiates the template found under CloneGroup by CloneName. It then calls SetParent on FGroup, activates the copy, and names it after FList.Count. SetParent keeps the world transform, so if FGroup or the canvas is scaled, the clone picks up a compensating local scale and shows up shrunk or stretched. Resetting localScale to Vector3.one right after parenting is simpler than switching to SetParent(parent, false), which would also change how the position is handled. The anchoredPosition is set elsewhere anyway.

The relayout loop after a removal only moves entries from aIndex onward to -FBtn_H * i. Their names still hold their old indices, while new entries are named by count, so names drift and can collide. I'll rename each shifted entry to i inside that loop. FSelectIdx may now point at a shifted or missing entry, so I clear it to -1 rather than try to remap it. Whatever reads FSelectIdx probably already treats -1 as no selection, but that still needs a look. A test should remove a middle entry and then check the names run in order, FSelectIdx is -1, and a newly added entry has unit local scale under a scaled parent.